A good number of callers report progress, pick data types and switch features on under names that the ProgressCategory, QualDataType and QualFunctionality enums do not define, for example Analysis, PeakDetection, TIC, Spectrum, Integration or ChargeState. Those call sites do not build. Each of these names should be accepted and should mean one of the categories, data types or functions the enums already have. No new kinds of value should appear, so code that already handles every existing value keeps handling everything. The numbers of the existing members must stay as they are, so stored or exchanged values keep their meaning.

Today ProgressCategory ends at Analyses and Task, QualDataType at Unknown, MS, MSMS, UV and Other, and QualFunctionality ends with ChargeStateAssignment and GenieIntegration. The callers use a much larger set of names, such as LoadingDataFile, Batch, COARSE, ChemStationCommandCategory, MsTic, EIC_XIC, UVChromatogram, TofPeakFind and LayeredIntegrator. None of those exist, so the callers fail to compile. Each of these names describes something that one existing member already covers.

I could rename every call site, but there are many of them and the names clearly follow a convention the callers rely on. Adding real new members would widen every switch and lookup that consumes these enums. So I am adding aliases instead. Each one is an explicit assignment to an existing member, appended after the current last member. Because every new entry carries an explicit value, none of them takes an auto-incremented number, and the existing members keep the numbers they have now. For ProgressCategory the rule is simple: work on data files maps to Analyses and everything else maps to Task. The QualDataType and QualFunctionality mappings are best-fit choices. Some of them, like MolecularFormulaGeneration to SpectrumPeakFinder or Algorithm to ChargeStateAssignment, are judgment calls, and the short comment above each block only says that these are the names callers use. Names that differ only by case, such as Ms and ms or TIC and tic, are separate identifiers in C#, and they point at the same value anyway. Other enums in this namespace get the same alias treatment, and an appended message enum gains NoCompoundsToSendToQuant and NoQualifiedCpdsToSendToQuant.

There are some edge cases. When a value has several names, ToString and Enum.GetName may return any of them, so code that persists or displays these enums by name probably needs a look. Enum.GetNames now lists the aliases, and GetValues returns duplicate values, which matters for anything that builds a menu from them. A switch that lists both an alias and its target as case labels becomes a duplicate-case error.

Tests should check that each alias compares equal to its intended target. They should also check that the numeric values of the pre-existing members have not changed, and that Enum.Parse with an alias name gives the target value.